When rounds are created for a meeting, SERC (beach) races get no round at all. They are kept out of the usual round properties dialog, and nothing else builds a round for them. The beach round window lets the user tick, for each team, Série, Finale B and/or Finale A, but validating it turns nothing into heats. After validation, a SERC race should have a round with those heats, teams placed in lane order, and the round linked to its race and meeting element. That way results and points can be entered and ranked like any other round.

Today the factory builds rounds only from its own seeding logic. It creates the round through the private CreateRound, fills heats with CreateHeat, AddResult and EntryTime, and then attaches the round through meetingElement.Epreuve.AddRound and meetingElement.Rounds.Add. AddRoundBeachWindow collects AddRoundBeachData rows (Team, IsHeat, IsFinalB, IsFinalA), but its Validate only sets DialogResult. The main view never opens that window for SERC elements, so those races stay roundless.

I'll add a public ComposeRound(Round, rows) to the factory rather than building heats inside the window. That way it reuses the private heat and result helpers and the same entry-time logic, and stays testable without UI. Heats come in a fixed order: "Série 1" for IsHeat, "Finale B" for IsFinalB, "Finale A" for IsFinalA. A running counter numbers them from 1, so any empty group is skipped without leaving a gap. A team ticked in two columns simply appears in both heats. Lanes run from 1 in row order. Each heat gets the matching IsFinalA or IsFinalB flag. Only at the end is the round added to its Epreuve and to MeetingElement.Rounds. CreateRound becomes public so the main view can hand a fresh round to the window. Since CreateRound probably does not attach the round itself, cancelling the window leaves the race without one.

In the main view, after the properties dialog is accepted, I'll open the window once per element whose race name contains "serc", case-insensitively. Validate will call ComposeRound. A test should build a four-team race, untick one team's Série and tick one Finale A. It should then check the labels and order, the team ids, lanes 1 to 3, Finale A as heat 2 with its flag set, and that the round is in the race. It should also check that ranking by entered positions gives the top position the expected points.